Controls expose their caption text through a getter called GetChildren, even though it returns a plain string and is paired with SetCaption. The name suggests a collection of child controls, which misleads anyone reading or extending the button, toggle, label and text input code. Screens such as the mobile registration menu also use this getter to read what the user typed. The caption getter should be named GetCaption so that reading and writing a caption look alike. Drawing, sizing and input behaviour must not change.

Today the button reads its text through GetChildren() wherever it needs it. GetContentSize measures it with style.CalcSize. The outline drawing paints the same string with OutlineStyle at eight offsets around Bounds, then once more in the centre in the normal text colour. DrawButton passes it to GUI.Box when a DisabledStyle is set, to GUI.Label when the control is occluded, and otherwise into the GUIContent given to GUI.RepeatButton or GUI.Button, depending on AutoRepeat. In each case the value is the caption string, not anything to do with child controls.

The trouble is the name. SetCaption writes the caption, yet the matching read is called GetChildren, which sounds like it returns a list of child controls in a tree. The auto-height label shows how odd this looks: its SetCaption override compares GetChildren() to the new value. A reader has to know that GetChildren is really the caption getter. I want the read side to match the write side.

I am making this a straight rename at every call site and not adding an alias that forwards to the old name. An alias would leave two names for one value, and the misleading one would keep spreading. The controls already use Get/Set method pairs (GetId/SetId, GetTooltip, SetCaption), so I keep that form and do not switch to a property. The call sites go well beyond this button. The tab-style button, the label, the toggle, the text input (password display, null check, MaxChars truncation, the regex and nickname constraints, GetBottom's length bounds), the auto-height label, and StateMenuRegisterMobile's reads of nickname and email all need the same change. The declaration in the shared base probably has to be renamed as well, and that still needs a look. The text input writes its trimmed text back through SetId, not a caption setter. That is unclear to me, and I am not touching it here.

Because only the name changes, the edge cases should act exactly as before. A null caption still takes the text input's SetId(string.Empty) branch. The `text != GetCaption()` comparison and the `Length > MaxChars` truncation read the same value. The outline path still calls the getter nine times per draw. The risk to watch for is a subclass that overrides the old name. If its override keeps the old name, it no longer compiles, since no base method of that name is left to override. I need to find every override and every reference, including the files not yet touched.

A test should check that after SetCaption(x), GetCaption() returns x, and that GetContentSize equals the style's CalcSize of that caption. For the text input, a caption longer than MaxChars should still be cut to MaxChars, and GetBottom should respect MinChars and MaxChars. Registration data should carry the nickname and email typed into the inputs. A build that leaves no GetChildren references for the caption confirms the rename is complete.